When the base image is turned into a layer, any adjustment layers on the base (such as invert) stay behind on the now-blank base. They should move with the picture onto the new layer. The base's adjustment stack should then be empty, so the image looks the same as before the conversion.

Today BaseToLayer takes the base PNG and makes an image file from it. It adds that as an element covering the full base size and moves it below the first top-level element. It then swaps in a blank BaseOverride, sets BaseCleared, and drops BaseMask. It never touches scene.BaseAdjustments. The adjustments therefore stay on the cleared base, where they either do nothing or change the wrong thing, while the moved picture loses them.

The fix is to give the new element the base's adjustment stack and then reset BaseAdjustments to an empty array in the same final `with` expression that clears the mask. AddImage probably builds a default element, so I look the element up with next.Find(id) and swap in a copy that carries Adjustments through Replace. That avoids changing AddImage's signature for every caller. A test should check that the new element stays first in Elements, that it holds the very same stack instance, and that the scene's BaseAdjustments ends up empty.